A straight longitudinal curve with a negative offset is normalised by swapping its start and end, but the negative offset is kept unchanged. As a result the member ends up on the wrong side of the line. Reversing the curve should leave the member on the side the user specified.

When Longitudinal is a LongCurve with DistOfOffy below zero and ArcMode false, the code builds a new LongCurve. It swaps End and Start and also swaps EndOffset and StartOffset. DistOfOffy is passed through untouched, and the comment describes that as intended. But reversing a straight line flips which side counts as positive. A negative offset on the reversed line therefore lands on the opposite side from the original. The reversed curve also still carries a negative offset, so the normalisation doesn't achieve what its condition aims for.

The fix is to negate DistOfOffy when building the reversed curve, which leaves a positive offset on the same physical side. Arc curves are still excluded, so I leave them alone. The comment needs updating to match. The offset is strictly negative inside this branch, so zero offsets never enter it. A test should take a straight curve with a negative offset, apply this method, and check three things: start and end are swapped, the offset is now positive and equal in size, and the resulting member geometry sits on the original side. I should also check whether any callers compensate for the old sign.